The wizard's helpers for launching external commands, RunCmd and RunMSIExec, write their own trace lines around every run: the command line before it starts and the exit code afterwards. This makes the log noisier, and probably duplicates what the shared process runner already records. Each run should appear in the log only once. Return values and progress reporting must not change.

Right now RunCmd traces "Run: " plus the file name and arguments, calls HelperFunctions.RunProcess, traces a line when the exit code is nonzero, and returns whether the code is 0. RunMSIExec traces "msiexec " plus the arguments. It then runs RunProcess for msiexec.exe on a background task with a 1800-second timeout, updates the progress bar while it waits, and traces the exit code before treating 0 or 3010 as success. I want these wrappers to be thin. RunCmd can simply return whether RunProcess gives 0. RunMSIExec keeps its progress loop, its final update to 100 and its 0-or-3010 check, and only loses its trace calls.

Before I drop the trace calls, I still need to confirm that RunProcess logs the command line and a failing exit code itself. Otherwise a failed msiexec, or a command that times out, would leave nothing in the log. I also need to check whether other callers depend on these particular messages. A test should check three things: RunCmd returns True only for exit code 0, RunMSIExec accepts both 0 and 3010 and rejects other codes, and a single run produces one set of log entries instead of two.